The card menu no longer compiles. Its feature-unlock checks read the tutorial step constants through the player-status singleton type, and the shared singleton base now only tracks the live instance, so those constants cannot be reached there. The menu still has to open each feature at the same tutorial step: deck building from CARDINTRODUCTION on, the DECHECK and CRYSTALGET features from those steps on, and evolve and the album only after TRIALEND. The simple card tutorial must still unlock what it unlocks today. Without this fix the game does not build.

Each unlock check in CardMenu asks PlayersStatus for the current tutorial id through EL_Singleton<PlayersStatus>.GetInstance().GetTutorialId() and compares it against a TUTORIAL_ID member reached as EL_Singleton<PlayersStatus>.TUTORIAL_ID. The rebuilt EL_Singleton<T> is only a generic base: a static instance set in Awake, GetInstance(), and a virtual Initialize. It declares no TUTORIAL_ID. Because the generic base is not PlayersStatus itself, that path cannot work, and every one of these comparisons fails to resolve.

The enum has to be named from where it really lives. My plan is to point the comparisons at Consts.TUTORIAL_ID. That keeps the constants off the singleton base, which the profile window, login quiz, Facebook bridge and others all share, so they would not carry tutorial ids that mean nothing to them. I still need to confirm that Consts.TUTORIAL_ID exists with CARDINTRODUCTION, DECHECK, TRIALEND and CRYSTALGET in the same order. I also need to check that GetTutorialId() returns that type, or one that compares with it, so the ordering stays as it is. I considered writing PlayersStatus.TUTORIAL_ID, but that depends on PlayersStatus declaring a nested enum, which I am not sure of.

The comparisons must stay exactly as they are. The deck check and the DECHECK and CRYSTALGET checks use greater-or-equal, and each still lets IsSimpleCardTutorial unlock at once. IsEvolOpen and IsPictBookOpen use strict greater-than against TRIALEND and ignore the simple flag, so a player standing on TRIALEND itself must still see them locked. I only change the qualifier in front of the constants. The lookup still goes through EL_Singleton<PlayersStatus>.GetInstance(), which now returns null when no PlayersStatus is alive. That behaviour is not new to this fix, so I leave it alone. Other files that read TUTORIAL_ID through the singleton probably need the same change, and a search across the project should find them.

For tests, I would set the tutorial id to one step below, exactly at, and one step above each threshold and assert each check's result. The TRIALEND boundary matters most, because there the comparison is strict. I would also cover the simple-tutorial flag, both on and off.